Each add-handler path in the CADViewLib event wrappers advises the connection point into a throwaway local cookie and then copies it onto the sink helper in a separate step. I want the helper to receive its cookie straight from Advise, so the pattern is shorter and uniform across the editor event wrapper and its sibling wrappers.

Right now the editor event add path creates an ICADEditorEvents_SinkHelper and declares int nCookie = 0. It calls m_ConnectionPoint.Advise(pSink, out nCookie), copies nCookie into pSink.m_dwCookie, and only then sets m_EditorEventDelegate. The local exists only to carry the value one line. Since m_dwCookie is probably a plain int field on the helper, it can be passed by out directly. That drops the local and the extra assignment, and the order stays the same: cookie first, delegate after Advise. So the existing comments about the sink ignoring events until the delegate is set still hold.

If Advise throws, the field still receives no usable cookie, and the sink is not used afterward, so nothing new can go wrong there. The same pattern repeats in the Point3D, Actions Execute/Update and CADViewX wrappers, and those get the same edit. A test should check that add followed by remove still Unadvises the cookie stored on each sink, including the case where one delegate is added twice.